When the backend's partition request fails, the partition lookup still hands back a list as if the call had worked. Code that reads that list then cannot tell a failure from an instance with no partitions. A failed retrieval should be reported as "no partitions." Selecting a partition afterward should then clear the current partition rather than crash.

The method that fetches partitions logs "Partitions retrieved for" plus the InstanceName and returns items unconditionally. It does this even when response carries errors, so a failed call yields whatever items holds, probably an empty or partial list. I want the method to return null when response.HasErrors() is true and return items otherwise. That keeps the success path unchanged and makes failure distinguishable from an empty result, which I prefer over throwing, since callers already handle a missing partition.

Returning null means Partitions can now be null. SetPartition calls Partitions.Find directly, which would throw. With a null-conditional call, partition ends up null and the existing branch calls ClearPartition. Other readers of Partitions probably need a look for the same assumption. A test should force an error response and check two things: the lookup yields null, and SetPartition then clears the partition without an exception.